Three teardown bugs need fixing. ObjectManager.ClearResources leaves its cache untouched whenever a failed load left a null entry, so destroyed objects stay referenced and "Resources cleared." is never logged. Any singleton can be destroyed, for example when its scene unloads, and after that every singleton returns null until restart, instead of only after the application quits. Calling SoundManager.MuteAll twice loses the volume that UnMuteAll should restore. Resources should always clear, singletons should come back after a normal destroy, and repeated muting should still restore the volume.

ClearResources counts the non-null entries it destroys. It only logs and clears mResources when that count equals the list length, so one null from a failed load leaves stale, destroyed references in the cache. Null entries need no destroying, so I destroy what is non-null and then always log and clear. In Singleton, OnDestroy sets mIsApplicationQuitting, which is static per closed type. As a result, destroying one instance, such as on a scene unload, makes Instance return null for good. I move that flag into OnApplicationQuit and leave OnDestroy as an empty virtual, because subclasses probably override it. That way a destroyed singleton is recreated on the next access, and only a real quit shuts the door. MuteAll saves globalVolume into previousVolume every time it runs, so a second call stores 0. I guard that save with muteAll being false.

For tests, the ClearResources test becomes a single pass: load a good resource and a missing one, clear, then assert the log line and an empty cache. After a frame, the loaded level should be null. For the singleton, I destroy a fresh Score instance, wait a frame, and expect Instance to be non-null again. After Application.Quit and a frame, Singleton<ControlsBase>.Instance should be null and the "already been destroyed" error should be logged. The sound test calls MuteAll twice and needs a look, to confirm that UnMuteAll still restores the volume.